The main form `Inicio` has a number of misspelled or leftover identifiers. The cloud file-browser WebView2 is called `SIstemaArchivos`, and the form's load handler is still named `Form1_Load` from the template. The rest of the code has similar typos, such as `fbxBase63`, `borradoDeArhivoOCarpeta`, `ManejarRegrescarLocal`, the `Manegar…` handlers and `ListarObjetosEnAssts`. These names make the code harder to search and read, and they are confusing for anyone working on it. Please rename them to their correct spellings everywhere, including control names and the tests that look controls up by name, without changing any behaviour.

The designer file for `Inicio` creates a WebView2 field named `SIstemaArchivos`, with a stray capital I. It sets that control's `Name` property to the same string, adds it to `panel15`, and brackets it with `BeginInit`/`EndInit`. The form's `Load` event is wired to `Form1_Load`, a leftover from the default template, even though the class is `Inicio` and the other form handlers (`Inicio_FormClosing`, `Inicio_SizeChanged`) follow the `Inicio_` pattern. There is nothing wrong at runtime. The names are just inconsistent and easy to mistype.

There are two halves to this partial class. The field declaration and the handler method live in the code-behind, but the designer refers to them by name. So the field `SIstemaArchivos` must become `SistemaArchivos` in both places, and `Form1_Load` must become `Inicio_Load` in both the method declaration and the `Load +=` line. If only one side changes, the build breaks. Changing the string `Name = "SistemaArchivos"` matters as well. Tests locate controls through reflection and page lookups by that string, such as `Ui.Field<Control>(inicio, "SistemaArchivos")` and `Ui.Page(inicio, "SistemaArchivos")`. Those string literals in the test files have to change at the same moment, because they will not be caught at compile time.

I could keep the old field name and only fix the `Name` property, or the reverse. Splitting them like that would leave a field whose identifier differs from its control name, which is worse than the typo. A full rename is the only option that keeps the codebase consistent. I also keep the control's layout unchanged: same size, dock, colors, `TabIndex` 2, and position in `panel15`. That way the designer produces an identical UI and the only difference is the identifiers.

The same cleanup applies across the other files:
- `fbxBase63` becomes `fbxBase64`.
- `borradoDeArhivoOCarpeta` becomes `borradoDeArchivoOCarpeta`.
- `ManejarRegrescarLocal` becomes `ManejarRefrescarLocal`.
- The `Manegar…AssetsLocal` handlers become `Manejar…`.
- `SIstemaArchivos_WebMessageReceived` becomes `SistemaArchivos_WebMessageReceived`.
- `ListarObjetosEnAssts` on the Firebase helper becomes `ListarObjetosEnAssets`.

Each of these needs every call site updated. The WebMessageReceived unsubscribe-then-subscribe pair has to name the same renamed method on both lines, or the guard against double subscription stops working. Any HTML or JS that posts messages is unaffected, because it talks to the control through events, not by name.

One risk is a reference by string that the compiler does not check, such as reflection or a resource key. I should grep the whole solution for the old spellings, including `.resx` files and tests, before I call this done. Another risk is designer regeneration. After the rename, opening the form in the designer should not bring the old name back. That depends on both partial files agreeing.

The tests should pin down two things. First, the startup test checks that after `Inicio_Load` runs, the pages for `Propiedades`, `CodeCraft`, `SistemaArchivos` and `SistemaArchivoLocal` are non-empty. This proves the load handler is still wired and the renamed view still initializes. Second, the cloud file-browser test clicks `panel19`, checks that `SistemaArchivos` is visible, and posts open-folder, go-back and rename messages to it by its new name. This confirms that the message handler is still attached. The Firebase listing test should call `ListarObjetosEnAssets` and expect the same results as before.